In the Xamarin binding for the client SDK's rich message UI, the summary view has no C# method for binding a rich message. C# apps cannot set the message, its read flag, the asset controller and the two date formatters on the view, so they cannot fill a summary row from managed code. The wanted outcome is a public, overridable C# method on the summary view that forwards to Java's five-argument setRichMessage. It should dispatch the same way the other bound view methods do, so that managed subclasses keep working.

The summary view binding already declares a native callback for setRichMessage. It sits in the `#pragma warning disable 0169` block near the top of the class, so the Java-to-managed side has a handler name to register against. The managed-to-Java direction is missing: no public method calls into Java with the Java descriptor `(Lcom/client/sdk/android/core/richmessage/RichMessage;ZLcom/client/sdk/android/core/asset/AssetController;Ljava/text/DateFormat;Ljava/text/DateFormat;)V`. Code that holds the view in C# therefore has nothing to call. The same gap shows up elsewhere in the SDK bindings, for example the attachments setter, attachImage, handleThrowable, conversationSelected, createMessage and setAsset. So I am treating this as one pass of filling in missing invokers, not a one-off.

I'll write the method in the shape the generator uses for every other bound method. Its Register attribute names the Java method, the descriptor and a `Get..._Handler` connector whose name matches the existing callback, so overrides route back correctly. It resolves and caches the method ID lazily from `class_ref`, fills a five-slot stackalloc `JValue` array, and checks `GetType () == ThresholdType`. If they match, it calls `CallVoidMethod`. If not, it calls `CallNonvirtualVoidMethod` against `ThresholdClass`, which keeps an override from recursing. I'll keep the XPath comment so a Metadata.xml rename or removal can target the method later.

I could add a non-virtual helper or a C# property instead, but neither fits. Five parameters don't map onto a property. The method must be virtual so it pairs with the existing connector, letting Java calls reach managed overrides. The parameters stay p0 through p4 to match the rest of the bindings. All arguments are Java peer objects or a bool, so no local JNI refs are created and the finally block stays empty. createMessage is different: it converts an `IList` and has to delete the local ref afterwards. Null arguments simply pass as null handles, and Java decides what to do with them.

The callback field name, the `id_` static, and the connector string must all agree exactly. I still need to confirm that a static `id_setRichMessage_...` field is declared in this class; if it isn't, I'll add it next to the callback. A test should subclass the view in C#, call SetRichMessage and check that the Java view receives the message. It should also override the method and confirm a Java-side call lands in the override without looping. Calling it on the base type should go through the virtual call.